Removing a span of WinCC Flexible text that contains a field corrupts the field after it. That later field should slide back to the column where the removed text began and keep its own data. Instead it ends up with the removed field's data.

When text is removed on one line, each image position at or past column + length is shifted by subtracting length from p.Column. Only after that does the code read Images[p] and put it into Ximages. Because p is the key object itself and is changed in place, the lookup probably runs against the shifted position. In a case like "a", field1, "bc", field2, removing columns 1 to 4 moves field2 onto column 1. That is where field1 sat, so field2 picks up field1's data. Deleting a line has the same fault when p.Line is decremented. I'll read the value into a local before shifting. That is the smallest fix. Making positions immutable would touch far more code, and mutating keys in place still needs a look.

The collector of positions from (line, column) onward uses p.Line >= line && p.Column >= column. That skips later-line positions whose column is smaller, so it should be a proper line-then-column comparison.

A test should remove text spanning one field and check that the field behind it keeps its own handle.